The UI library has renamed its layout enums: alignment is now Center and Stretch, and grid sizing is Weight and Pixels. This toolbar panel still uses the old names, so it no longer builds. It should use the new names and keep its current layout.

This panel builds main_grid as five equal columns of Button_size inside a rectangle five buttons wide. The grid is centered at the bottom and lifted by the content margin. It uses SizeType.Percentage for the column sizing and HorizontalAlignment.Middle for centering. Those names are gone from the renamed enums. Other files are moving from MAX, RELATIVE and Middle to Weight and Center, so I map Percentage to Weight. The five columns have equal shares, so weight sizing still divides the width evenly. Middle maps to Center. VerticalAlignment.Bottom keeps its name. The using for JALVOTRO.UI.Preset also looks unused here, so I drop it, as other files are dropping stale imports.

The edge case is Weight behaving differently from the old percentage mode, for example treating the values as absolute weights rather than fractions. With equal columns the split is the same either way. I should still check that the library normalises weights. A check should confirm the bar is still five equal Button_size columns, centered horizontally and sitting at the bottom above the margin.